Souls have no entry in the general item lookup: asking it for a soul's configuration by id gives nothing. So screens that show souls, such as the soul-devouring panel opened from the strengthen screen's soul tab, cannot show the mounted soul, what it grows into, or its properties. Soul ids should resolve like equipment and ordinary items.

GetItemInfo tries ItemManager.GetEquipItemInfo first and falls back to ItemManager.GetItemInfo, returning null when neither knows the id. Soul configurations live in their own table, reached through ItemManager.GetSoulItemInfo. So a soul id like Soul10001 probably matches neither lookup and comes back null. Callers on the devour panel need it as a SoulItemInfo for name, property and progress. I could add a soul-specific helper and switch those callers to it. But GetItemInfo is already the single place that decides which table an id belongs to, so I'll add the soul lookup there, between the equipment and plain item lookups. Callers then cast the result, and I'll note that in the doc comment.

Putting the soul lookup before the generic one means an id in both tables would resolve as a soul. I should check that soul ids and plain item ids don't overlap. A test should mount a wolf soul with two more in the bag. It then opens the devour panel from the soul tab and checks the names and properties of the mounted soul and the soul it grows into, the progress, the cost, and the devour request.